The boss AI gates attack selection on motion priority using a bare number: `state.prio <= 2`. The same test is repeated across the Dulla, Gredm, Minob, Dufac and Glizm boss classes and in the boss base class, with no hint of what "2" means. The comparisons should name the priority level, so readers and anyone adjusting the priority scale see the intent and the checks stay consistent.

In the Dulla boss, both attack-AI paths read the current motion's state through `ActLoadData.GetActMotionEnemyBossState`. One path calls `ExecComAiAttackMove` and the other calls `ExecAiAttackOut`. Each asks for a new attack only when `state.prio <= 2` and no request is queued (`m_mani_attack_req.type == -1`). The literal 2 means "movement-level or lower", so an attack can interrupt idle or walking but never a higher-priority motion.

I'm replacing the literal with `ACT_PRIO_EN.MOVE` here and in the other bosses. I'm also replacing the `prio != 5` test in `CActEnemyBoss` with `ACT_PRIO_EN.DAMAGE`. Behaviour only stays identical if `MOVE` equals 2 and `prio` compares cleanly against the enum, so I still need to check the enum's values and the type of `prio`.

A per-class constant would look simpler, but it would repeat across every boss. A shared enum keeps them all in step. The Dufac comment that says "prio 2 or less" will probably need rewording.

A test should confirm that an attack is picked at `MOVE` priority and is not picked one level above it.